When the express sending annal form closes, the number box ikNumericTextBox2 is not disposed with the other components. It is never placed on any control, so nothing releases it. Closing the form should dispose every component it owns, this box included, so no handle or resource leaks.

The designer code creates ikNumericTextBox2 and sets its TabIndex, Text of "0.00" and right alignment. It is probably never added to any parent's Controls, so disposing the form's control tree never reaches it. It is also not in the form's components container, so components.Dispose at close misses it too. An unplaced control like this keeps its resources until finalization. Changing the layout to give it a parent would alter the UI, and a custom Dispose override would only be a one-off patch. Registering the box in this.components, next to its other property settings, puts it on the disposal path the form already uses for the caption band.

The existing Job 7 test checks the form, the band and an empty container after Close. I am extending it to fetch the private ikNumericTextBox2 field by reflection and assert that it is disposed after Close. The test's comment needs updating to name the unplaced box.